Two problems in the FspIqEngine results. First, the CcdfTrace and GaussTrace properties throw an invalid cast when the stored result holds an array segment rather than a plain double array, which breaks callers and property-grid display. Second, when the input impedance differs from the configured RF input impedance, the IQ voltages are never rescaled. Both traces should always be readable, and IQ data should be normalized to the configured impedance.

Today the CcdfTrace and GaussTrace getters hard-cast m_Variables[...].Value to double[]. That value can evidently be an ArraySegmentEx<double>, and then the cast throws. I'll add a small private static helper that copies the elements into a new double[] of the segment's Length when the value is an ArraySegmentEx<double>, and falls back to the old direct cast for anything else. Both getters will call it. Copying costs an allocation per get, but it gives callers an independent array, and the declared property type stays double[]. Changing the return type would ripple out to consumers. A test should store a segment with a nonzero offset in each variable and check that the exact window comes back. It should also check that a plain double[] still passes through.

In the processing path, the impedance branch computes scale1 = Math.Sqrt(m_RFInputImpedance / curInputImpInOHm) but never uses it. I'll multiply IQ_Volts by scale1 in place, casting back to float, for 2 * ActualAcquisitioPoints entries, since I and Q are interleaved. I still need to confirm that IQ_Volts holds at least that many samples. A test should check that power computed at a mismatched impedance matches the result at the reference impedance.